Today a MeshSet treats every direct child as one of its elements. Any helper object parented under it, such as an effect or attachment, is also switched on and off when elements change. Only children that are explicitly marked as elements should take part in switching and lookup by name.

At present MeshSetElement is a plain wrapper that holds a GameObject. MeshSet's lazy Elements getter builds one wrapper for every direct child of its transform. Activation then deactivates every element other than the active one, and the by-name lookup scans them all. So any unrelated child is caught up too. I could filter by name or tag inside MeshSet, but that is fragile. I prefer to make MeshSetElement a MonoBehaviour placed on the children that count. Then marking is explicit, Animator and Renderer come straight from GetComponent, and the wrapper's GameObject property goes away in favour of the built-in gameObject.

The getter still has to work when the component is added at runtime to inactive objects. GetComponent finds components on inactive children, so reading on first use stays valid. Children without the marker are skipped, and unmarked children are no longer touched at all. Prefabs and any code that builds MeshSets probably need the marker added, and other callers of element.GameObject need a look. A test should pin down that an unmarked child stays active when the active element changes, and that the name lookup ignores it.